The SFC action code in ZalveLia.ObviFen.Control.Imperative.Sfc no longer compiles against the current ZalveLia.Acf control API. It still refers to old enum members for action qualifiers and variable kinds, and it imports a Structured namespace it does not use. The code needs to build against the current API while mapping action kinds and finding event outputs exactly as before.

This code maps Isa5SfcAction.SfcActionKind to an AcfActionQualifier. Boo and Language become the non-stored qualifier, Event becomes the rising-edge pulse, and Undefined has no case, so the qualifier keeps its current value. It still writes AcfActionQualifier.NonStored and PulseRisingEdge, which the current Acf API seems to name N and P1, matching the IEC 61131-3 qualifier names. The indicator lookup also filters the symbol table's Isa5VariableProxy items on AcfVariableKind.AcfEventOutput. The other files being moved to the same API use AcfVariableKind.EventOutput, so I'm doing that here too. I'm only renaming, with no remapping. Keeping the old names through an alias or wrapper enum would just hide that the API changed. The using for ZalveLia.Acf.Control.Imperative.Structured appears unused, so I drop it. I still need to check that nothing else in the file resolves through it.

The edge cases are all about behaviour staying the same. Undefined must still leave the qualifier as it was. Only event-output variables may be candidates for ValidateIsEventAction, and the empty-reference path after it must behave as before. A test should pin each kind to its qualifier, check that Undefined leaves a preset value alone, and check that an event-output variable is picked as the indicator while other kinds are ignored. Other SFC files that still use the old kind names probably need the same rename.